A tray of dough that has already baked in the conveyor oven, then been emptied and refilled with fresh dough, does not bake properly on its next pass. The new dough should start from zero and bake like a fresh batch, so trays can be reused.

The belt oven tracks accumulated heat per item id in Doses. For a tray, every piece inside takes the same dose, and each step adds to whatever Doses already holds for that id. That entry is probably never cleared when the tray is emptied. So a tray that already reached BakeProfiles.Baguette.BakedAt still carries that total, and fresh kneaded dough inside it starts near or past the baked threshold instead of at zero. I could reset the entry wherever the tray's contents are taken out, but that path runs through other code. It is simpler to reset inside the heating step: if the stored dose is already at or past BakedAt and the tray's contents hold a bakeable, non-reject piece, treat the previous dose as 0. For that I need a predicate query on the contents, a Has method that takes state and reject flag. Rejects are excluded so that a burnt leftover does not restart the clock.

The test takes a tray, puts kneaded dough in it, heats it with exactly BakedAt, takes the piece out and expects Baked, then repeats a second time. If the reset is missing, the second pass leaves the tray's stored dose at twice BakedAt.

Separately, I am replacing the lambdas on the Power, Worst and Count value-changed events with named handlers and unsubscribing them in OnNetworkDespawn. That way a despawned machine no longer keeps its listeners.